In `updatePayoutsDetails` of `SpAmGameLogicMiniTimer`, the local holding the factor of 10 is called `actualPayout`. That name suggests it is a payout figure. It is only the multiplier applied to each payout-table value before display. Sibling wheel-game classes use their own names for the same factor. Some of those names, like `type` and `chipshighestvalue`, are also misleading. The local should have a name that says what it is, consistent across these classes, so readers do not misread the payout labels. Behaviour and displayed values must not change.

Right now `updatePayoutsDetails` sets a local int to 10. It multiplies each `WheelGamesPayoutDetails` getter result by it: straight, split, street, corner (`getCarnorBet`), dozen, even/odd, six, and the double-zero row. Each result goes into the matching `payoutfor*` label through `string.Empty +`. The comment already says the displayed payouts are the table values times 10. The variable name `actualPayout` contradicts that, because it reads like a payout amount rather than a scaling factor.

I'll rename it to `payoutmultiplier`. I'm using the same identifier the timer variant `SpAmGameLogicTimer` is taking for its equivalent local, which used to be `type`, so the duplicated method reads the same in both places. I could pull 10 out into a shared constant, since several classes repeat it. That would widen the change beyond a naming cleanup and touch class-level state, so I'm keeping it a local rename. The `string.Empty + (...)` formatting and the parenthesised products stay as they are. The value stays 10, so the text on every label is identical.

The same cleanup runs through the other game-logic classes. `get_sdBetObj` becomes `sdBetObj`, `q` becomes `chipAmt`, and so on. The `ERGameLogicTimer` payout method, whose local is currently `chipshighestvalue`, probably wants the same name too; I'll check it. No test needs new assertions beyond the file compiling. A check that the labels show table value × 10 for each bet type would pass unchanged. The only real risk is a missed occurrence of the old name, and the compiler would catch that.